When a side is told to attack, it falls back to defence as soon as it has no fighting units left. That check still counts Hammersman, Madman and Lancer instead of the current Giant, Wizard and Warrior troops. So a side fielding only those troops wrongly drops out of attack. Only miners and castle units should make it fall back.

While `_currInstruction` is Attack, the code sums `_soliders` counts for Wizard_son, Swordsman, Hammersman, Madman, Lancer and Archer. If the total is below 1, it switches to Defense. The fighting roster is now Miner, Swordsman, Archer, Warrior, Wizard and Giant, plus Wizard_son summons and the castle types. The formation rules put giants first, then melee, then wizards, then archers. The check therefore misses three of the fighting types, and an army of only giants, wizards or warriors counts as empty. The fix is to replace Hammersman, Madman and Lancer in the sum with Giant, Wizard and Warrior. Miner, Archer_Castle and Castle stay out on purpose, as the existing comment says.

I'm keeping an explicit list of the fighting types rather than summing everything except the excluded ones. That keeps the rule the comment describes. Any other places that still refer to the old three types probably need a look too. A test should show that a side with just a Giant, a Wizard or a Warrior stays in Attack, and that a side with only miners falls back to Defense.